Async image loading breaks on platforms other than the Windows and macOS desktop players. A plain local path such as a persistent-data file is handed to WWW without a file scheme, so it does not load. Separately, every reload creates a new texture and sprite and never frees the old ones, so memory keeps growing when an image is swapped often. Both should be fixed.

Right now LoadAsyncCoroutine prefixes "file:///" only when the platform is WindowsPlayer or OSXPlayer, and hands every other path to WWW unchanged. On mobile or in the editor, a bare local path has no scheme, so WWW cannot read it. I can't simply apply the prefix everywhere, because on some platforms the path already carries a scheme, such as a jar or web streaming path. So I'm leaving the desktop branch as it is and adding a fallback for every other platform. If the path does not contain "://", I add "file://" when it starts with "/", since the slash completes the triple slash. Otherwise I add "file:///". Paths with a scheme stay untouched. The comment needs rewording to match.

For the leak, each finished load calls Sprite.Create on a freshly built texture2D, and nothing ever destroys the previous pair. I'll keep the last loaded sprite and texture in fields. After assigning the new sprite, I destroy the old ones and store the new ones. I only destroy objects this component created, never a sprite assigned from elsewhere. Tests should check that an absolute Unix path, a relative path and a jar URL each end up with the right URL, and that the old texture and sprite are destroyed after a second load.